Several view definitions in this class build their FROM clauses with the shared ADOMod inner-join helper using only its default form. Related schema view builders are being moved to pass the helper's trailing boolean option as True. Left as they are, the views here would generate their join text differently from those builders. Every inner join in this class should use the same option, so the generated SQL is consistent across the schema. Which rows each view keeps or drops must not change.

Each view in this class puts its SQL together in a StringBuilder and gets its join clauses from ADOMod.SQLInnerJoin, passing the left table, left field, right table and right field. The one-time/recurring union view joins BilledHistory to the billed item table and then to BillingAccount in each branch. The assigned-item view joins EquipmentServiceAssignedItem to BilledAssignment. The recurring and one-time billed views each join their charge table to BilledHistory through BilledHistoryGUID. In every case the join is called with just those four arguments, so the SQL comes from the helper's default form.

The need is consistency with the joins in other schema builders. Those are changing to pass True as an optional trailing argument to the join helpers. That includes inner joins on BilledHistory, BillingAccount and the portal views, and one left join on call records. I have not traced exactly what that option does inside ADOMod, so I need to read the helper before changing anything here. What I can see is that the other builders pass True with no other change next to it. So I will treat it as a switch on how the join text is produced, not as a change to which rows are joined.

I am changing every join call except the two from BilledHistory to BillingAccount, and keeping the existing argument order. The two joins from BilledHistory to BillingAccount in the union view stay in their default form. The other builders also leave some joins in the default form, such as the left outer join to the account consolidation view. So this is not an all-or-nothing switch, and I should not flip every call without a reason.

The union view needs care. UNION ALL matches columns by position, and the comments say both branches use the same join chain. The first join in each branch therefore changes together, so the one-time branch and the recurring branch still build the same shape. The inline comments describe inner-join behaviour: one-time charges without a billed history row are dropped, and items without a billed assignment are dropped. Those comments must stay true. If the True option turns out to change the join type or the filter, this is the wrong change. I also need to check that the qualified column names in the WHERE clauses of the recurring and one-time views still resolve. They are qualified because they filter across two joined tables, and any aliasing the option adds could break that.

A test should capture the generated SQL text for each affected view property and check the join fragment against what the helper produces with the option set. It should also run each view against a small fixture that includes orphan rows: a charge without a billed history row, an assigned item without a billed assignment, and a bill without an account. Those rows should stay excluded, and the row counts and column order of both union branches should be the same as before.